The list export of the weekly plan has no regression test for a day that mixes a slot with no lesson from the plan and a later slot that has one. If the empty slot were dropped or the hours shifted, the exported list would put the wrong subject or hours on the wrong row, and nobody would notice. I want a test that pins down the correct layout.

When the list tab (tabControl1 index 1) is exported, each slot of the day should get its own row. A slot whose subject is set in year_table but has no lesson of the plan in sj2.mdb should still show the subject name and leave its hours cell empty. The next slot, which does have a plan lesson, should show its own ssub and its own scs/sct. The risk is that the export reads hours in sequence, so a missing lesson pulls the next lesson's hours upward. I am only adding a test here and leave the export code alone, so the test checks behaviour I expect already holds. If it fails, the export code probably needs a look.

For the setup, I set asubj to '국' for the first slot in arranow and assign 수학 to slot 1 through its menu item. Then I switch to the list tab and export inside Ui.CloseAll, so any dialogs get dismissed. I assert that row 4 reads 국어 with an empty column 4. I also assert that row 5 reads 수학 and that its columns 3 and 4 match the values queried from the 수 table using the second slot's sgno. I take the expected values from the database rather than hardcoding them, so the test keeps working when the plan data changes.